In the smelt view, an item slot of quality 3, 4 or 5 (purple, yellow or red) throws a null reference exception whenever the slot has no UIUVEffectItem. Today every such slot prefab has to carry that component, and a missing one breaks the whole slot refresh. A slot without the effect should still get its quality background sprite and simply show no animated glow. The same fragility exists in the shop and dialog item icons, and those should behave the same way.

In the quality switch of the smelt slot, cases 3, 4 and 5 first set the Image's overrideSprite to the Purple, Yellow or Red icon. They then call mtf.SetConfig with the zsfix, csfix or hsfix texture, a scale and frame counts. The call has no null check, and a comment there says the slot needs a UIUVEffectItem for these qualities. If mtf is null, SetConfig throws after the sprite is set, so nothing after the switch runs, including the later step that hands the previous choice on to the controller.

I will guard each of the three calls with a plain null check on mtf. The sprite assignment stays as it is. The texture paths, the scale vectors (1.2 for purple and yellow, 2 for red) and the frame arguments all stay the same. The comment stating the component requirement then no longer holds, so I will remove it. One option is to add the component on demand with AddComponent, but that puts an effect on prefabs that were built without one, and the effect's sizing probably depends on how each prefab is laid out. Skipping the effect is the smaller behavioural change. It also matches the explicit null check that at least one of the dialogs already uses for its other component2 calls.

The same unchecked pattern appears in the shop icon code and in several dialogs: iUV, component2 in three places, and effect. Each gets the same guard, and the comments stating the requirement come out there too. A test should refresh a quality 3, 4 and 5 slot that has no UIUVEffectItem. It should check that no exception is thrown, that the right sprite is set, and that the code after the switch still runs. With the component present, SetConfig should still be called with the same arguments as before.